The CSV export loop in the client service is hard to read. It copies each header item into a pointless outer variable, and its loop variables are named item2 and item3. I want clearer names that make the header, row and rule logic obvious, with identical output.

The export writes a header row by iterating rules. Each KeyValuePair is first copied into a keyValuePair variable declared outside the loop, and only its Key is written. The body then loops over studentStores as dynamic item2 and, inside that, over rules as item3, writing item3.Value(item2) plus a comma. The extra variable adds nothing, and the numbered names hide that one is a store and the other a rule. I'll write item.Key directly and rename the loop variables to store and rule. I'm doing only this rename, not restructuring with string.Join. Join would drop the trailing comma after every field, including the last, which readers of the file may expect, so the bytes written must not change.

The Encoding.Default writer, the CreateNew file mode and the dynamic dispatch into Func<object, string> all stay as they are. A test should compare the exported file for a few rules and stores against the current output byte for byte, trailing commas included. The sibling services are getting similar renames, such as androiduser to queryParameters, as a matching cleanup.